When I open a message, then reload the folder, the message loses its preview text in the list. The AI chat's long-term memory also ends up holding it without its body, so questions about what the message said find nothing. A message whose content is already cached should keep that content across folder reloads. The memory should hold the full body of any opened message.

The folder load gets a page from the server, categorizes and upserts each message, then queues the page for ingestion with the "folder-load" source. The server's page has no body or snippet. So after a reload the list items are empty shells, even for messages the user already opened and whose content sits in the database. Only the select path looks in the cache: it calls _db.GetEmail and copies content when BodyHtml or BodyText is non-empty. Opening a message fetches the full body and stores it with UpdateEmailContent, but never passes it to the ingestion worker. The memory only ever sees bodiless snapshots.

I'll pull the cache lookup out into a small helper and call it in both places. In the folder load it runs after UpsertEmail, so the upsert writes the bare server row and the in-memory item is then filled from the cache. I need to check that UpsertEmail doesn't blank out stored body columns. If it does, the cache lookup would come back empty. In the select path I'll also enqueue the freshly fetched message as an "email-open" snapshot. That way the memory gets the body straight away. The snapshot at the next reload then carries it too, and it is probably the last to arrive. A test should open one message, reload, assert that PreviewText starts with the body, wait for a "folder-load" memory entry with a body, and check that the chat's semantic matches include that subject.